The custom control doesn't compile: its per-platform font-size setup calls Device.OnPlatform with argument names Xamarin.Forms doesn't accept. It should build again while keeping the behaviour: text size 12 on iOS and 14 on every other platform.

Right now the control calls Device.OnPlatform with the named arguments OniOS, OnAndroid, OnWindowsPhone and OnWinRT. The Action overload in Xamarin.Forms names its parameters iOS, Android, WinPhone and Default. Because of that the call doesn't bind and the build fails. The fix is to rename the arguments. The WinRT slot becomes Default, which is the catch-all for any platform not listed. The iOS action still sets fontSize to 12, and the others stay no-ops, so the rest keep 14.

I could switch to positional arguments, or pass only iOS if the other parameters are optional, which I'd still need to confirm. I'll keep all four named, though. That documents the intent and matches the other OnPlatform calls in the project. At least one other control passes Windows where it should pass WinPhone, so that needs the same fix, and I should look for other stale names. A test should confirm the build succeeds and that the font size is 12 on iOS and 14 elsewhere.